The hook test that checks which files a tool call will change only works on Unix. Its cwd and expected paths are hard-coded forward-slash strings like "/work/p/a.txt", so on Windows the expected and returned paths disagree and the test fails. I want the test to pass on every platform the app runs on. It should still check the same behaviour: a Write call and an apply_patch call each name the full paths of the files they will touch.

Today A_tool_call_names_the_full_paths_of_the_files_it_will_change feeds HookInput.PathsToCopy a cwd of "/work/p". For Claude Code it passes a raw JSON string. For Codex it builds a JsonObject. It then compares the result against literal strings such as "/work/p/src/a.cs". PathsToCopy probably resolves relative patch paths against cwd with the platform's path APIs. On Windows that gives backslashes, or a drive-qualified path, so the literals cannot match. The production code is probably fine; the test's expectations are what assume Unix.

I'll base the project on a real folder from NewFolder and build every expected path with Path.Combine, including the nested "src", "a.cs" case. The Write input also becomes a JsonObject serialised with ToJsonString, not a raw string literal. A Windows path holds backslashes that would have to be escaped by hand inside raw JSON, and the serialiser handles that for me. I'm keeping "/abs/old.cs" as the absolute delete path. It counts as rooted on both platforms, so it probably comes back unchanged, but I still need to confirm that on Windows.

The test should still show several things. The Write target comes back as a full path. Update, Delete and Move lines in a patch resolve against cwd, in patch order. The Add File entry is not listed. Input that is not JSON yields nothing. The ParseArgument round-trip stays as it is.